The custom date picker control lays itself out wrong. On a phone, the Done button and the date picker end up outside the control's own area once it moves itself to the bottom of the screen, so they don't show or respond as expected. The label bound to the picker also shows a raw date-time string instead of a normal short date in the user's time zone. On larger devices, the popover's arrow points at the wrong place when the triggering control isn't at the left edge. All three should behave correctly.

Right now the setup code divides the view's height into thirds. For a 600-point view it places the Done button at 350–400 and the picker at 400–600, both in the view's own coordinates. It then sets View.Frame to start at two thirds down with a height of only one third. Subviews are positioned relative to the view's bounds, not its superview. After that resize, the button and picker still sit at y = 350 and 400 inside a view that is now only 200 tall. The picker's autoresizing mask keeps its top margin fixed, so nothing pulls it back into range. The old comment describes the intended picture, but the coordinates were written as though the subviews lived in the parent's space.

I want to lay out the subviews relative to the view itself: the button at the top (y = 0, buttonHeight tall) and the picker directly below it at y = buttonHeight. Then I make the view's frame cover both, starting at 2h − buttonHeight with height h + buttonHeight. For 600 points that is 350–600, the same screen region the comment already had in mind. I prefer this over leaving the view full height and keeping the old subview offsets. The view's alpha is 0.4, so a full-height translucent view would cover the whole screen and take its touches. On non-phone devices no button is created, so buttonHeight probably stays at its default of zero, and the picker then sits at the top of a view exactly h tall. I'll confirm that default where the field is declared. I'll also update the comment to match.

The label currently uses picker.Date.ToString(), which gives the NSDate description, a UTC timestamp. Converting to DateTime, then to local time, then to a short date string gives what a user expects. Without ToLocalTime, a date chosen late in the evening could show as the next day. That conversion needs the System import.

In PresentFromPopover, the rect is interpreted in sender's own coordinate space, so adding sender.Frame.X shifts the anchor by the sender's offset in its parent. The origin should be 0, 0. The same presentation code exists in another control and needs the same fix. A test should pin down the 600-point case (view frame y 350, height 250; button at 0–50; picker at 50), the zero-button case, a late-evening date formatting to the local short date, and a zero rect origin for the popover.